The preview tests only read byte ranges at fixed offsets inside a hand-built 64 KiB buffer. The hex dump and zero-fill checks therefore never see a deleted file that the app has actually found in a file system. I want those two checks to use real deleted entries from the FAT test images, found the same way the app finds them, and to verify the dump and the zero-fill flag against that data. The image-preview failure cases should also cover a non-image file that has a recognised header. Preview is what users check before recovering, so it should be tested on real deletions.

Right now every preview test builds a FileEntry at a chosen offset and size inside the synthetic disk from MakeDisk. That disk holds a PNG at 4096, a JPEG header at 8192, an MP4 header at 12288, and a 46-byte "quick brown fox" string at 20000. Everything else is zero. HexPreviewPadsShortLastLine dumps that string. The zero-filled test reads 1024 bytes of a 3000-byte range at 40000. Both only show that HexPreviewEngine can format bytes at a raw offset. They never go through an entry that a file system produced, with its own cluster chain and size. The recovery tests are moving to the images built by Data/make-images.sh, and they share a DeletedEntries helper on RecoveryEngineTests, so preview should follow.

For the short-last-line test I open fat12.img.gz with TestSupport.OpenImage, call DeletedEntries, and pick the entry named "lost-notes.txt". Its content is RecoveryEngineTests.Notes, which is 73 bytes. That gives four full 16-byte rows and a last row of 9 bytes, so the padding case is still covered. Those bytes begin with "WinRecovery test notes". The newlines are single 0x0A bytes, and they must show as dots in the ASCII column. The header should still be reported as "Bilinmiyor", because plain text has no known signature. I'm using FAT12 and not NTFS on purpose. On NTFS this note is resident, while on FAT it has to be read through a start cluster, and that reading path is the one worth testing in preview.

For the zero-filled half I open fat16.img.gz and take the deleted entry "_EROS.TXT". On FAT the first character of a deleted name is overwritten, which explains the odd name. The assertions stay the same: success, IsZeroFilled, and 1024 bytes read with the 1024 limit. The no-data-source half keeps its bare FileEntry on the synthetic device. Nothing about that case depends on an image. I still need to confirm that this entry really reads as zeros in the image, probably because the data was zeroed before deletion.

Since the hex test no longer uses the text at 20000, I can shorten that string to "plain text\r\n", which is 12 bytes. The control byte it used to end with was only there for the hex dump. ImagePreviewFailsWithMessage keeps a text case at (20000, 12), now described as having no known header. I also add (12288, 100) so the MP4 header is covered too. That is a file with a recognised signature that is still not an image, and it must fail with a message rather than be decoded. The doc comment on MakeDisk should say "carved PNG" to make clear the PNG is found by raw offset and not through a file system.

The other tests that use At(...) with the PNG and JPEG offsets stay on the synthetic disk. Carved images have no file system entry, so raw offsets are the correct model for them.

The tests should pin down four things: the exact byte count and padded last row for a real FAT deleted file, zero-fill detection on a real deleted entry, the MP4-header failure, and the shortened text failure. The one dependency is that DeletedEntries has to be reachable from this test class. It is internal, so that should be fine within the same assembly.